Before an update, the VehicleLicenseFeeAttachment CRUD code has no single, reusable way to load the stored row by EntryID and confirm that it exists exactly once and still carries the caller's SysRowVersion. A stale or missing record should be rejected with the project's standard "update check" or "version conflict" messages, the same way the other CRUD types are being brought in line. The file also runs its statements through ExecSqlReader and ExecSql rather than the executor helpers the rest of the CRUD layer uses, and it should match them.

UpdateVehicleLicenseFeeAttachment starts with BusinessLogic.ValidateBeforePost in Edit mode. It then builds a comma-prefixed set clause field by field, ending with IsDeleted. It returns null when nothing changed. Otherwise it passes "UPDATE_VehicleLicenseFeeAttachment", the trimmed clause and the EntryID-based key string to Utils.ExecSqlReader and maps the reader through DTO.VehicleLicenseFeeAttachment. The int-returning method below it builds an "EntryID: …" key and calls Utils.ExecSql. Nothing in this class fetches the current stored row by EntryID and checks it for existence and row version before writing.

I want a private static helper on the partial CRUD class for that. It selects from dbo.tbVehicleLicenseFeeAttachment with EntryID passed as a SqlParameter rather than concatenated, and runs through ErpWeb.Services.MyCode.Utils.V. It throws MsgUpdateCheckError when the result is null or the count is not exactly one, throws MsgDBVersionConflict when the stored SysRowVersion differs from the incoming one, and otherwise returns the single row. Sibling files get the same shape for CaseInvitationAttachmentType, VesselCrewCertificationAttachment and WsSynenexCppTrans. I give each helper a distinct name rather than overloading one name by parameter type, so it stays clear which table a call touches. I use the literal table name here instead of reading _TableName from the given row, as one sibling does, because this file already hard-codes the procedure name.

I am also switching the two executor calls to Utils.K for the reader-returning update and Utils.M for the row-count call. K is what the sibling CRUD files already use for the same reader-style update. Why the short names are chosen this way is unclear to me, but they keep this file consistent. I should still check that M takes the same arguments and returns the same int as ExecSql, and that K returns a reader DTO can consume. I should also check whether anything else still depends on the old names.

Tests should cover three cases. A missing EntryID throws the update-check message. A mismatched SysRowVersion throws the conflict message. A matching row comes back intact. The update should still return null when nothing changed, and otherwise return the mapped list.